Several methods in the SAML code store a value in a local variable only to return it on the next line. This happens with the decrypted key element, the parsed certificate and the base64-decoded XML element. It adds noise and may trip analyzers that flag redundant locals. Return these values directly, with behaviour unchanged.

Right now the SAML helpers follow a repeated two-step pattern. In the key-decryption branches (one of them is the XmlEncRSAOAEPUrl case), the code builds an XmlDocument with CreateXmlDocument, assigns document.DocumentElement to a local named result, and returns that local. The same thing happens where an X509Certificate2 is built from the base64 certificate value, and in the method that loads base64-decoded XML with PreserveWhitespace set and XmlResolver nulled. None of these locals is used for anything except the return, so they are pure redundancy. The same cleanup is probably being done in other places across the codebase, in the same style.

I'll return the expressions directly. Evaluation order and exception behaviour are unchanged: the surrounding try/catch blocks still wrap the same calls, and the default branch still throws SamlException. A null DocumentElement is returned exactly as before. Because this is a behaviour-preserving refactor, no new test is needed. Existing tests for decryption, certificate parsing and base64 XML loading should still pass unchanged.